A page-drag control, or a slider with arrow buttons, that is hidden and then shown again, as happens inside popups, stops responding to input. After being re-enabled, dragging a pressed page button should still move it, and an arrow press should still step the slider exactly once per press.

ChangePageOnDrag and SliderPlayerController unsubscribe from the inputManager events (onButtonPressed, onScreenTouch, onButtonUp or onScreenTouchEnded) in OnDisable. The matching subscriptions probably happen only once, during setup, so a SetActive(false) then SetActive(true) cycle leaves them deaf. I'll add an OnEnable that hooks the same handlers again. That keeps the subscribe and unsubscribe paths symmetric, so repeated toggles never stack handlers and an arrow press never fires twice. Both methods return early when inputManager is still null, because OnEnable can run before it is assigned. Slider's OnDestroy gets the same null guard and also releases an in-progress slide before it removes its touch events.

The tests extend the existing drag and arrow scenarios. For the page, I release the button, toggle the page off and on, press again, drag upward and expect y to reach 1. For the bar, I toggle it, press the right arrow once and expect the knob to move from 2 to 2.1. That pins down one step per press, not zero and not doubled.